The combined salesman sale report (both Sk_SalesmanSaleReportCombined variants) asks for period, type and load, then writes no bill rows at all. The bills of the chosen load, such as 1001 and 1002 for load 7001, should be listed with their party, place and amounts, plus a "bills used" footer. The report is useless until the load's bills show up.

The bill filter for this report wraps each load-count subquery in iif((count)<>null, (count), 0) > (0). Comparing anything to Null with <> gives Null, both in Access and in SQLite. So the iif always takes the 0 branch, no sale or transfer-out invoice passes the "> 0" test, and the report comes out empty. The R7 test currently accepts this by checking that every row is blank. The fix is to test the count with Is Not Null, which is the intended meaning. That keeps the existing iif shape, and the comment about turning a missing count into 0 stays true.

The same <>null pattern appears in other builders. These include the HQR-wise salesman payment query, where it lets every picked bill through as an advance row, and the multi-type cond chains that feed the product stock figures. All of them need the same edit, and the R2 and R4 expectations change with them. For R7, the test should pin down the SALE-1001 row (date, CITY MEDICALS, MG ROAD, KOCHI, 2000.00, 1000.00). It should also check the "BILLS USED:1001 To 1002" footer with SNO 7001, the single load offered being 7001, and that no messages appear.